The invoice-issuing check and a couple of grid event handlers in this finance form are hard to read. Temporaries are named `foo` and `foo2`, so it is not obvious that one holds the account rows matched by AccountID and the other the selected ID row. A settlement-date variable is filled with the system time and then always overwritten. A cell's text goes through a pointless string conversion. I want these spots tidied so the intent is clear, with no change to what the form does, what it shows, or which messages users see.

When the user issues a tax invoice, the code uses `foo` for two different things. In the single-account branch it holds the result of `dsVAccount.Tables[0].Select("AccountID='...'")`, checked for exactly one match before `AccountAmount` is compared with the summed invoice total. In the multi-select loop, `foo2` is the current row from `dsID.Tables["ID"]`, and `foo` again holds the matching account rows so that `AccountMoneyTypeID` can be checked for mixed currencies. The logic is fine. The names hide it.

I'll rename the loop variable to `idRow` and the selected account rows to `accountRows` in both places. Each `accountRows` lives in its own else-block, so reusing the name causes no clash, just as reusing `foo` did not. Every use has to change with it: the `Length == 1` guard, the `[0]["AccountAmount"]` and `[0]["AccountMoneyTypeID"]` reads, the `GetTaxInvoiceAccountByCondition` filter built from `idRow["ID"]`, and the `Select` string built from `idRow["ID"].ToString()`. I'm not changing how the filter strings are built, because this is meant as a pure readability pass. The existing comments stay as they are.

In the row handler that uses `SettleFlagDate`, `dt2` starts as `Helper.GetSysTime()`, and then the `if(settleFlagDate.Day >= 15)` branch assigns a new `DateTime` built from `dt1`. The `else` branch needs to assign `dt2` as well. If it does, the first value is never read, so I can declare `dt2` without a value. The C# definite-assignment rule checks this for me: if some path did read `dt2` before assigning it, the build would fail, and I would keep the initializer. I still need to look at whether `GetSysTime` does more than return a time, such as a server call with side effects. If it only fetches the time, dropping the call just saves work and changes nothing the user sees.

In the handler that offers to open the fund record for a settled bill, `Convert.ToString(...Cells["FundID"].Text)` wraps a value that is already a string. Assigning `.Text` directly gives the same result. There is no difference: `Text` is a string, so the string overload of `Convert.ToString` is chosen, and it returns its argument unchanged, null included.

I'm choosing small local edits over pulling the duplicated "select account rows by ID" lookup into a helper. The two call sites build the ID string differently, one with `GHelper.GetDBString` and one with `ToString()`. Merging them would quietly change behaviour when the value is `DBNull`, and that is outside the goal here.

No new tests are strictly required, but checks should pin down that nothing has changed. With one bill selected whose invoiced total already reaches its amount, the "已全数开具税票" message still appears. Selecting bills in two currencies still raises the OK/Cancel prompt. Settlement dates on the 15th and on the 14th still produce the same computed `dt2`. Opening a settled bill still passes the same fund ID to the fund form.